The code that walks 3ds Max action tables still uses placeholder names. The loop bound is `num`, the table is `testTable`, and the action count is `num2` with a "NumActions" comment. One `num2` is read and never used. These names hide what the loops iterate over. Readers should be able to understand the enumeration at a glance, with no change in behaviour.

The first method loops `i` from zero to `am.NumActionTables`, which is held in `num`. In each pass it reads `table.Count` into `num2` and never uses it. I can drop that read, since `Count` has no effect we depend on. In the second method the table fetched by `index` is named `testTable`, which is misleading because it is the real table being enumerated. Its count `num2` needs a comment just to explain it. I'll rename these to `tableCount`, `table` and `actionCount` so the comment can go.

I'm only renaming, dropping the unused `num2` read and removing the "NumActions" comment. I'm not restructuring or merging the two loops, so that the review stays trivial and the results stay identical. `table` doesn't clash with anything in the second method's visible scope. The first method already has its own local `table` in a separate method, so there is no conflict. The same cleanup is happening in other files, for example `num` becomes `delay` and `obj` becomes `context`. The loop bounds stay `<` the counts. A test should confirm that the category and table lists come out the same as before.